Several DAO save methods store the row count returned by UpdateDataSet in local variables (updateds, rowsAffected, test, tmp, iRowsUpdated, changes, lnUpdated) that are never read. These produce unused-variable warnings and clutter the code. The variables should go, and saving should behave exactly as it does now.

In the damage-code save method, the result of db.UpdateDataSet with the insert, update and delete commands and UpdateBehavior.Standard is assigned to `updateds`. Nothing after the call uses it, because the method ends there. The same pattern appears in the methods that save the port-code, handling-note, USP-code, UN-location-code, statistical goods-number, remark-template and waggon-type descriptions. Each has a throwaway name, though the port-code and statistical goods-number methods both use rowsAffected. The names suggest someone once meant to check the count but never did. Adding a check now would be a change in behaviour, which this cleanup is not meant to be.

I'll keep each call as a plain statement so the update still runs. I'll leave the arguments, command setup and update behaviour exactly as they are. The only way to break something is to delete the call along with the assignment. Since behaviour stays the same, no new test is needed. A clean build without the unused-local warnings for these methods is enough to confirm the change.